The My Karaoke page crashes when the server sends a page with more than twenty sections. Binding the view for any section past the twentieth fails because only twenty positions are tracked. Pages of any length should display, including the last section, so that users with many mixes or links can see all of them.

The section delegate keeps a fixed readonly array of ISectionView sized to MAX_SECTION, which is 20. Its own doc comment says a page with more sections throws when indexed. UpdateView stores each view at its position in viewList, so position 20 or higher gives an index-out-of-range error. I don't want to just raise the constant, because that only moves the limit. I'd rather drop readonly and grow the array when a position doesn't fit. I'll resize to the larger of position + 1 and double the current length. That keeps resizes rare, and a far-out position still fits in one step. Positions under 20 behave as they do now, and the doc comment should describe the growth. Other code that walks viewList, such as a loop bounded by MAX_SECTION, probably needs a look.

For the test, I'll build a PageCollection with 21 Link sections. I'll create a MyKaraokeCollectionDelegate from faked IFavoriteManager and IViewPoolFactory, get a CategoryView, and call UpdateView at position 20. Then I'll assert that the title reads "MIXES 20". It has to be uppercase, which is probably how the title is rendered. Before that I'll call DeviceUtils.InitIsTablet(false) so the layout is set.